The concurrency limit in SpriteLoaderManager.Update is written as a bare 10. A comment says it matches MAX_SIMULTANEOUS_LOADS, so the two can drift apart if someone changes one and not the other. The loops in the same method also use opaque names (array, num, num2, spriteLoadState2), which makes the backwards-over-a-snapshot pattern harder to follow than it should be. I want the method to take its limit from the named setting and to read clearly. The loading, fading and completion behaviour must stay exactly as it is now.

Update first moves loaders from _waitingToLoadSprites into _loadingSprites, one at a time from the front, while fewer than 10 are loading. It then takes a snapshot of _loadingSprites and walks it backwards calling Update on each loader. A Fading result moves the loader into _fadingSprites and removes it at the same index from the live list. A Complete result just removes it. It then snapshots _fadingSprites and removes entries that report Complete. The literal 10 is only tied to MAX_SIMULTANEOUS_LOADS by a comment. That is the real hazard, because changing the constant would silently leave the loop capped at 10.

I'll compare against MAX_SIMULTANEOUS_LOADS directly and delete the comment, which then has nothing left to explain. I'll rename array to snapshot and use i for both loop indexes. The second loop's variable can reuse the name spriteLoadState because the first one is scoped inside the first loop body. I'll keep the snapshot-and-walk-backwards structure and its comment, updated to say i. Iterating the live list forwards would break on removal, and the comment already explains why the backwards walk keeps i valid. The comment about a cache hit reaching Fading or Complete within one call also stays. I'm not restructuring the Complete/Fading branching, so behaviour is unchanged.

I should check that MAX_SIMULTANEOUS_LOADS is declared in this class and still equals 10, and that it is an int, so the comparison compiles and nothing changes. A test should fill the waiting queue beyond the limit and assert that _loadingSprites never exceeds MAX_SIMULTANEOUS_LOADS. It should also check that fading and completed loaders leave the correct lists, including a loader that reaches Fading on its first Update.